In the handler that applies a selected work origin, the local array of parsed axis origin values is named just `array`. That says nothing about what it holds and makes the routine harder to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

The handler stores `IndexOrigins` into `UsOffsetAndOrigins.IndexOrigin` and updates `LabelIndexSetted`. It then allocates a double array sized by `UsConfig.NumberOfAxes`. Each entry comes from parsing `MyCmdObj.AxesOriginValue[i]` with `NewProvider`, and the array is passed to `SetToPosition` together with `IndexOrigins`. The only problem is readability. The name `array` describes the type, not the contents, which are the origin values for each axis. I'll rename it to `OriginValues` at its declaration, at the assignment in the loop and at the call to `SetToPosition`.

This is a purely local rename. The allocation size, the loop bounds, the parse call and its provider, and the arguments to `SetToPosition` all stay as they are, so nothing else in the project needs to change. I'll rebuild to confirm there are no leftover references. No new test is needed. If there is an existing check that applying an origin sets positions from `AxesOriginValue`, it should still pass unchanged.